The authorization-required form (the one with the Autorizar and Notificar buttons and the user/signature group box) gets every control name, caption, font family and icon resource key from a string lookup helper. That helper's namespace, class and method names are unreadable, so the form setup code is hard to read, search and review. The same helper is used across the project. The calls should go through a clearly named accessor, used the same way everywhere. Every control must keep exactly the same names, texts, fonts and icon at runtime.

Right now the form's initialization code sets each control's Name, and most controls' Text, by calling l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV with an integer id. Those controls are label1, btnAutorizar, btnNotificar, label2, label3, txtUsuario, txtFirma, button1, button2 and groupBox1. The font family is fetched the same way, always with id 137798. That id feeds the Regular fonts on the labels, text boxes and buttons, and the Bold font on groupBox1. The form's own Name (608014), its Text (111886) and the key passed to resources.GetObject for the Icon (130874) come from the same helper. Nothing about the values is wrong. The problem is that the names of the namespace, class and method are unclear, and they say nothing about what the call returns.

The helper is used well beyond this form. Another form calls it for the query table and column names passed to objFunciones. Elsewhere it supplies the tipoDocumento comparisons and the MessageBox texts, and that second place also uses id 111886 as the caption. One of those files imports the namespace with a using directive and calls mEqmoE9UxRmX9ogcto.qZdWvqGMnV unqualified. This file spells out the full path. So the fix has to be project-wide and consistent, not a local tidy-up.

I'll route every call through one readable static accessor, CadenasOcultas.Obtener, which takes the same integer id and returns the same string. I'm not replacing the calls with inline literals. That would mean reading the lookup table and rewriting hundreds of call sites by hand, and any mistake would quietly change a control name or a query. A using alias per file is also out: it would leave the unclear type as the real dependency and just hide it differently. With a single named entry point the ids stay exactly as they are, so the mapping from id to string doesn't change. The using l2vD8Fitdl8qSVEp19 directive in the other file is then no longer needed, and I'll drop it.

The ids need care. Each call must keep its current integer, even where the same id repeats, like 137798 across the font constructors or 111886 shared between this form's Text and the MessageBox captions. The Icon key matters most. If the string returned for 130874 changes at all, resources.GetObject won't find the icon. Control Name values may also be used elsewhere, for lookups or by the designer, so they must come out identical. Whether the old helper type is removed, renamed, or kept behind the new accessor still needs a look across the project. Every remaining reference has to be moved over before anything is deleted, or the build breaks. If the Windows Forms designer regenerates this file, I'll check that it keeps the accessor calls.

Besides this form and the two others I know about, every other file calling the old helper needs the same replacement. Any leftover using directives for the old namespace should go. I'll search the whole solution for the old class and method names to confirm nothing is missed.

A test should pin down that, for every id used here, the new accessor returns the same string the old helper returned. That covers 129644, 607772, 607864, 607892, 607926, 607954, 137798, 129628, 217550, 130074, 217534, 154666, 217570, 365382, 217504, 607996, 126272, 143472, 166240, 130874, 608014 and 111886. A smoke test that builds the form and checks control Names, Texts, the font family, the form caption and that Icon is non-null would catch a broken resource key. The two Click handlers on btnAutorizar and btnNotificar, and the FormClosing and Load handlers, should still be wired as before.